The intro overlay and the enemy composition scripts ask the object pool for prefabs using hard-coded resource path strings. When a prefab moves or is renamed, every copy has to be hunted down and fixed by hand, and a typo only shows up at runtime. We want one shared place for these paths.

Right now EntryCanvas drops each ring by calling MonoSingletion<ObjectPool>.Instance.GetObjLocal with the literal path to ImageRing. The Comp scripts follow the same pattern. They repeat the Ghost path many times, and the Comp6, Comp7 and Comp8 scripts repeat a CompElement path. Any drift between these copies would probably turn into a failed load at runtime, and nothing in the code ties the copies together. I will point each call at a named member of a shared PrefabConstant class that lives in the brilerel namespace. That means adding the using directive to each file. I prefer named constants over a lookup by key, because the compiler then catches misspellings.

The positions, the parents and the pool calls themselves stay exactly as they are. Only the path argument is swapped. The constants have to hold the same strings as before, character for character. In particular, DropRing must map to the old ImageRing path. A test should check that every constant loads a non-null prefab and that the ring still spawns during the intro.